The own-process close check only opens the main window and closes it straight away, so it never covers closing after the user has done something, such as opening a serial port while data arrives or saving settings with bad input. Those are the cases where closing might hang or the program might fail. I want that check to drive the window first: click controls by name, type into fields, wait a moment, then close. It should still report whether closing ended the process, and it should report separately when the program failed instead.

Right now `Main` in the test assembly builds a `Form_Main`, closes it from `Shown` and returns 3 if `Application.Run` ever returns. `CloseInOwnProcess` starts mono on `Exe` with no other arguments and reads the exit code, where 0 means closing ended the process. This proves a freshly opened window closes cleanly, and nothing more. The fixes elsewhere need more than that. The serial receive handler now uses `BeginInvoke` with a copy of the buffer, so that closing the port on the UI thread never waits on the reader. The settings save now rejects speeds that are not numbers. The serial fix only matters after a port has been opened. A close check that cannot open one first says nothing about it.

I plan to pass the steps on the command line. `CloseInOwnProcess` takes them as params, quotes each one after `Exe` and hands them to mono. `Main` takes them as its argument array. A step that is a control's name clicks that control. NAME=TEXT sets the control's text, and a plain "-" does nothing for one step, which works as a wait. A WinForms timer at 100 ms plays one step per tick, starting from `Shown`, and closes the form once the steps run out. Because the timer runs on the UI thread, the steps touch the controls on the thread that owns them, and data can reach the port between ticks. I considered a separate scenario switch in `Main` for each case. That would need a test-only code path for every new case, while a small step language lets each test describe its own sequence. Clicking goes through a private `Press` helper, the same reflection call on `OnClick`, so a step in the child process acts like `Click` in-process and check boxes still toggle.

As for edge cases, I split each step on the first '=' only, so the typed text may itself contain '='. A step name that matches no control probably makes `Find` throw inside the child. That ends the process with an exit code that is neither 0 nor 3, and I want to describe that outcome as a failure of the program. Each argument is simply wrapped in quotes, so a step that contains a double quote would break.

Tests should pin down that a bare call with no steps still returns 0. Beyond that, a sequence that opens one of the machine's ports, waits a few ticks and then closes should also return 0 and not time out. Typing a non-number into a speed field before saving should not make the program fail.